The iSeries stored-procedure DDL code no longer builds against the updated shared routine and tracing APIs. Several names it uses have changed: the signature error parameter, the debug-mode enum members, and the trace component for iSeries. The iSeries provider needs to compile against those APIs again. Its generated DDL must stay the same, with the same debug-mode clauses and signature validation errors.

Right now this file calls sp.GetSignature with the error string passed by ref, and it switches on RoutineCore.DebugModeOptions using Allow, Disallow and Disable. Each one writes "ALLOW DEBUG MODE", "DISALLOW DEBUG MODE" or "DISABLE DEBUG MODE", and the default case writes nothing. The validation-failure path traces under VSComponent.VSProcedure before it throws VSCreateDDLException. The shared library now has GetSignature take an out parameter, spells the enum members ALLOW/DISALLOW/DISABLE, and probably no longer has VSProcedure as a trace component, so this code breaks. The zSeries siblings are being updated in the same way (out parameters, uppercase members, zSeriesComponent), so I'm matching that and switching to out errStr and VSComponent.iSeriesComponent. I'm not adding a compatibility shim in the shared types.

errStr is still initialised to "", and the null/empty check stays in place. That no longer matters because with out the callee now has to assign it. The DDL text and the default no-clause case stay as they are. The other iSeries file needs the same kind of update, for example getStatementSeparator moving to out. A test should check that each debug mode produces its clause, that an unknown mode produces none, and that signature errors still end up in the thrown exception.